When trend data points are summed, points with zero or negative weight are already left out of min, max and mean, but a negative weight still lowers the total weight. That skews the combined weight and, through it, the mean. Non-positive weights should be ignored entirely.

In the Sum extension over TrendDataPoint, validPoints keeps only points with Weight > 0, and the weighted sum of Weight times Mean runs over those. The total weight, though, sums Weight over every point. A point with Weight -1 therefore subtracts from the denominator while contributing nothing to the numerator. That inflates the mean and shrinks the reported weight, and it can even make the total reach zero. The existing comment admits this as intended, but it contradicts the rule stated just above it.

The simplest fix is to sum the total weight over validPoints, which makes it match the numerator, and to update the comment so it says weight is excluded too. The empty check before this already covers the case where every point has weight zero or less. I'll add a test with one point of weight 1 and mean 10 and one point of weight -1 and mean 100. It expects mean 10, weight 1, and min and max of 5 and 15.